The foreign-key lookup on the query wizard page still passes its "open the chosen query definition" handler under an old parameter name. The form API has renamed that callback, so this page needs to follow it. Otherwise the page breaks the build and choosing an existing query definition no longer opens it.

At the moment the query definition page builds its lookup with AddFieldForeignKeyLookup. The lookup is bound to SelectedQueryDefinition and filtered by DomainSubTypeName. The page passes OpenExistingQueryDefinition as onValueChanged so that picking an existing definition loads it. The lookup helper now takes that callback as additionalOnSelectItemChanged. Other callers are being moved to the new name: the selection page, which used onChange, the packaging set unit lookup and the language lookup in configuration settings. So this call site needs the same rename. The name suggests the callback runs in addition to the normal assignment of the selected item, not in place of it.

Renaming the named argument is the smallest fix. The handler, the filter and WithIsRequired stay as they are. It is worth checking that the new callback's signature still accepts OpenExistingQueryDefinition. A test should confirm that selecting a query definition in the lookup still sets SelectedQueryDefinition and opens that definition.